When a player already has more than two buildings, the tutorial moves on to the Villager step, but it still places the building marker and shows the building text anyway. That leaves a stale prompt on screen. The building step should be skipped entirely in that case. Showing the step should also not fail when no site marker object is assigned.

When `show` is true, the method checks `GetNumBuildingsMade() > 2` and calls `SwitchState(TutorialState.Villager)`. It then carries on: it looks for a random empty site, moves `SelectedSiteGO`, and goes on to the building text. As the existing comment says, the state switch does not end the call. So the player ends up in the Villager state with the building marker and text still showing. The simplest fix is to return right after `SwitchState`. Restructuring into an else branch would do the same but nest everything below it.

Separately, `SelectedSiteGO` is dereferenced without a check. If the marker object is unassigned or destroyed, setting its position would throw. I'll require it to be non-null before `TryGetRandomEmptySiteEntity`, so the site lookup and the move are both skipped in that case. When no site is found, the marker keeps its last position, as before. The rest of the method after the marker still dereferences `SelectedSiteGO` in places, and I should check whether any of those need the same guard. A test should confirm that with three or more buildings the state becomes Villager and no building text or marker appears. It should also confirm that a null `SelectedSiteGO` doesn't throw in this part.